The typed DataTable classes in the MO.DO data set keep their row-event delegates in fields with opaque two-letter names. In sfc_workhrnotereasonDataTable these are bs, bt, bu and bv, and sfc_workhrnote and mom_orderdetail follow the same pattern. The only clue to which field is Changing, Changed, Deleting or Deleted is a comment, and it is easy to wire OnRowDeleted to the Deleting delegate without anyone noticing. The backing fields should carry names that say which event they serve, so the code is readable and mistakes stand out. Public events and runtime behaviour must not change.

Right now sfc_workhrnotereasonDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method, then invokes a private delegate if it is non-null, wrapping e.Row and e.Action in an sfc_workhrnotereasonRowChangeEvent. The delegates are bt, bs, bv and bu. Their mapping (bs Changing, bt Changed, bu Deleting, bv Deleted) is written down only in a summary comment on the field declarations. You can only check that OnRowDeleted really fires bv against that comment, and the letters are not even in the order the overrides are written. The same holds for bk to bn in the sfc_workhrnote table and f to i in mom_orderdetail.

I plan to rename each field after the public event it backs, for example sfc_workhrnotereasonRowChangingHandler for sfc_workhrnotereasonRowChanging. That keeps field-like storage behind the explicit add/remove accessors. Another option is to switch to auto-implemented field-like events and delete the fields. That would churn every accessor and could change how the events are compiled, so plain renaming is the smaller and clearer step. Once the names say it, the comment listing the letter mapping is redundant, so I cut it down to a generic description.

Every reference has to move together. That means the field declarations, the += and -= in each event's add and remove accessors, and the null check and invocation in the four On* overrides. This holds for each of the three tables. A rename I miss shows up as a compile error, not a silent bug. I still need to look through the rest of the project for any other code touching these private fields. The null check and the order of base call then invocation stay as they are.

A test should subscribe to all four public events on each table. It should add a row, change it and delete it. Then it should assert that each handler fires exactly for its own action and receives the right row and DataRowAction. That confirms the wiring survived the rename.